The SRDO visualizer misses mismatches between the plain and inverted halves of a safety pair when the halves differ only above bit 31. A 40-bit value whose halves disagree in bit 32 is reported as valid, whichever half arrives first. It should show "Error". The view also keeps receiving frames from a board that outlives it after the view is closed. Finally, the reset button changes the pair state without coordinating with the receive path. Safety data must never be shown as validated when the halves disagree.

When the second half of a pair arrives, the receive handler subtracts `unvalidatedValue` from the new 64-bit value. For the `State.IRecived` branch this is the raw value. For the other branch it is the re-inverted and masked `iVal`. The code then casts the difference to `int`, takes its absolute value and treats `> 0` as an error. The cast to `int` keeps only the low 32 bits, so a difference of exactly bit 32 becomes zero and the pair passes. I will hold `chk` and `correctNI` as `long` so configurations wider than 32 bits are compared in full. A cast to `long` can still produce a negative number. Negating `long.MinValue` leaves it negative, so I will test `!= 0` rather than `> 0`, which catches any nonzero difference. I considered comparing the two values directly, but that would restructure both branches. The wider type with a nonzero test is the smaller fix.

The form subscribes to `board.onRXCan`, and the board keeps running after the form goes away. I will override `Dispose` to remove the handler before disposing `components`. A `Dispose` override probably already exists in the designer file and needs removing there, so the two do not clash. `button1_Click` resets `state`, `cycleCounter` and `validationCounter` outside `lockObject`, while the receive path and `timer1_Tick` change them under that lock. The reset should take the same lock.

A test should use a 40-bit configuration on both halves and feed frames through a dummy board. It should cover a pair that differs only in bit 32, in both orders, and check that `lbData` shows "Error" each time. It should also check that a matching pair still validates. The test should press `button1` before each pair.